The grid and watch views raise their notification events (last-updated time, cell clicks, row colour requests, data changed, grid add, data deleted, common menu clicks, portfolio saved) through members with short names like aw, ay and ba. These names say nothing about the event. Subscribers cannot tell what they are hooking into, and the view code is hard to follow. Each event should have a name that says what it signals, used the same way across every view. Also, callers should be able to call UpdateView with only an update type, without passing a map key.

In this view, each refresh path (the per-row quote-packet refresh and the full-grid refresh) checks a member called aw for null and then invokes it. The arguments are a LastUpdatedTimeEventArgs carrying the exchange, the current time as a string, and either "QP" or _dataSourceType. The sibling views work the same way with at, ax, ay, az, ba, av and bb, and nothing in those names tells a reader which is the last-updated event, the row-colour request or the data-changed notice. The behaviour is fine. The problem is that nobody can read or subscribe to these events with confidence.

I am renaming each member to a descriptive name: onLastUpDatedTime, OnGridCellClicked, onRowColorChange, OnViewDataChanged, OnGridAdd, OnViewDataDeleted, OnCommonMenuItemClicked and OnPortfolioSaved. I am keeping the existing null-check-then-invoke shape rather than switching to ?.Invoke, so the change stays a pure rename and every raise site behaves exactly as before. Because the members are shared across several view classes, their declarations must be renamed too. So must every += and -= subscription in forms and controllers. Those sites still need a look to be sure none is missed, since a leftover old name will simply fail to compile. I am keeping the names consistent in every file, even the unusual casing of onLastUpDatedTime, so that one name means one thing everywhere.

Separately, UpdateView gets a default of null for mapkey, so callers that only have an update type can omit it. Only the "RS" branch acts on the call, so I need to check that this branch handles a null mapkey rather than indexing into it. I also need to check that no other UpdateView(UpdateType) overload exists that would make calls ambiguous. A test should subscribe to onLastUpDatedTime and confirm it receives "QP" on the single-row path and _dataSourceType on a full refresh. It should also call UpdateView with only an update type on an "RS" view and on a non-"RS" view.